The ScriptProvider class that builds our PowerShell commands has a few misleading or misspelled names. In the trusted-application builders, a local variable called trustedApplicationPort actually holds the application id string (for example cm51817), not a port. That is easy to confuse with the real ApplicationPort passed to -Port. SetIsonlineOnlyRegistry has odd casing, and SaveTopologyLogCommand's parameter is spelled topolpgyLog. I'd like these names corrected so the code says what it means. The generated scripts must stay exactly the same, and every caller of the registry method must keep compiling and working.

Two builders in ScriptProvider compute applicationId + 51817. One is the command that looks up the trusted application with Get-CSTrustedApplication, and the other is the one that creates it with New-CSTrustedApplication. The comment there already says that adding an int to a string concatenates, so the value is an id like cm51817. Both builders still store it in a local named trustedApplicationPort. In the creation command that name sits right next to ApplicationPort, which is the real value written after -Port as a bare number. Someone reading quickly could easily think the two are swapped or that the port is being quoted. The value itself is right. Only the name misleads.

I'll rename the local to trustedApplicationId in both builders and leave the expression and the QuoteArgument calls alone. The PowerShell text will then be byte-for-byte the same. Keeping the two builders in step matters too, because the lookup only finds the application if both produce the same suffix. I'll also leave the literal 51817 where it is and not pull it into a shared constant. That would be a reasonable follow-up, but it goes beyond fixing names.

SetIsonlineOnlyRegistry becomes SetIsOnlineOnlyRegistry. That name is used elsewhere, so every call site has to change with it. I know of two: the "Online only flag" step in the main prepare flow, which passes cmType == ContactsManagerType.OnlineOnly, and the test that runs it with true. I'll search the whole project for the old name in case there are others. Both branches of the method's string stay as they are, writing "1" or "0" to the IsOnlineOnly value under the CM Configuration key. The topolpgyLog parameter in SaveTopologyLogCommand becomes topologyLog. Callers that pass it by position aren't affected, but a caller using the named argument topolpgyLog: would break, so I'll check for that as well.

Behaviour doesn't change, so I don't need new tests. The existing test already checks the generated script, asserting that after SetSuccessRegistry and SetIsonlineOnlyRegistry(true) the registry state holds both PrepareSuccess "1" and IsOnlineOnly "1". Once it's updated to the new name it should keep passing. Any test that compares the trusted-application commands should also still match, which confirms that cm51817 is still built and quoted the same way.